The garage building's button code wraps every upgrade-cost and skip-cost value in an explicit (double) cast before handing it to Utils.formatCurrency. The same pattern shows up in other UI classes. The casts add noise and make the call sites harder to read. The wanted outcome is that the currency labels show exactly what they show now, without the redundant conversions.

In GarageBuilding, buildingButtonsWorkerWorking fills in the skip button amount and buildingButtonsWorkerFinish fills in the upgrade button amount. The button setup further down does the same. Each call to Utils.formatCurrency casts w.getUpgradeCost() or w.getUpgradeSkipCost() to double first. Those getters probably return a numeric type that already converts implicitly to whatever formatCurrency takes, so the cast does nothing except clutter the line. I still need to check the getters' return types. I also need to check whether formatCurrency has overloads, for example int versus double, because removing the cast could then pick a different overload and change rounding or decimal output. That is the main edge case.

My approach is to drop the casts rather than change the getters or add a new wrapper. It is the smallest change and leaves behaviour alone as long as overload resolution stays the same. I'll apply the same cleanup to ComponentModalMain's repair, skip and upgrade labels, to UpgradeModalMain's TurboDollar price, and to the redundant (MWorker) cast in ProgressNotification. A test, or at least a manual check, should confirm that the garage upgrade and skip labels render the same formatted strings as before for a few sample costs, including zero and large values.